The AllowChangeFindStyle property of this WinForms control reports false whenever the control sits on a form that has not been shown yet, even after it was set to true. Code that reads the property before the form is displayed, or the designer, therefore gets the wrong answer. The property should return whatever was last assigned to it, whether or not the control is visible.

Right now the getter for AllowChangeFindStyle returns chkFindWithEnyKey.Visible, or false if the check box is null. In WinForms, Visible reports false while any parent is not displayed, whatever was assigned. So before the form is shown the getter says false. The setter compares against that same getter. Setting the property to false on a hidden form is skipped because it looks unchanged, so OnAllowChangeFindStyleChanged never fires and the check box keeps its old Visible value. After the form appears, the box can then show up even though the caller turned it off.

I'll hold the value in a private bool, rboAllowChangeFindStyle, next to the other rbo flags. The constructor sets it to true along with the other rbo defaults. The getter returns the field, still only when the check box exists. The setter writes the field and then sets Visible on the box. I'm choosing a stored field over reading Visible because Visible depends on the parent chain and does not reflect intent. A test should set the property to false and then true on a form that is never shown, read it back each time, and check that the changed event fires both times.